Several internal helpers used by the PDF and rendering code have names that say nothing: the brush factory on BrushCloner is called idd, and the accessor for embedded-font render flags is called ris. Readers tracing fill or font handling cannot tell what these calls do. The helpers need descriptive names, with behaviour left exactly as it is.

In this visitor, CanFill and SetFill both build a System.Drawing Brush from a FontSource2 through BrushCloner.idd(source, true), dispose it with using, and inspect whether it is a SolidBrush. The text path fetches a StyledFontBase via GetResources().nyq(info, false, context.rev().ris()), where ris() supplies the render flags for embedded fonts. Neither name explains itself. BrushCloner's doc comment already describes what idd does: it makes a brush from a fill, returns null for gradients without stops or unknown sources, and optionally applies the fill's transform. So CreateBrush fits. ris() should become GetRenderFlags, which matches the renderFlags field described in NativeSaveOptions. I am doing a pure rename rather than wrapping the old names, so no confusing alias is left behind.

Every caller has to move together. That includes PenFactory, RasterBrushPattern, ElementRenderer, RenderVisitorBase, FlatteningVisitor, BrushSerializer, PostTable and RenderableElement. NativeSaveOptions is getting its kfs/kfv setters and rij() renamed in the same pass, so overloads become distinct names. No behaviour changes, so the existing rendering and PDF output tests should pass unchanged. A clean build is the main check.